Several places in the main form use placeholder names that say nothing about their purpose. The constructor parameters are a, a2 to a5. list_remove takes a1. There are also locals named bakuchi, ccc, vm and texx, and the tray control has a flag3. Anyone reading or changing this code has to trace each value to learn what it means, which makes mistakes more likely. I want these renamed to names that describe what they hold, such as the field each parameter fills or the mode a switch selects. The program's behaviour must stay exactly the same.

Form1's constructor takes a NotifyIcon by ref, three bools and a UserControl1, all under throwaway names. It copies them into the fields notifyIcon, start2, start, kido, jyotyu and uc1. The second argument feeds both start2 and start. Elsewhere the names are just as opaque. The owner-draw search highlight keeps its background colour in bakuchi, and list_remove switches on a1. The subtitle insertion keeps the current item text in ccc. The XML loader names its reader vm and the plain-text loader names each line texx. In the tray control, flag3 records whether the context menu is open. None of these names says what the value means.

Where a parameter is just copied into a field, I will give it the field's own name: notifyIcon, start, kido, jyotyu and uc1. Someone reading a call site or the signature then knows at once which field each argument sets. The catch is shadowing. Inside the constructor, a bare notifyIcon or start now means the parameter, so every field assignment needs this. in front. Without it, kido = kido would just assign the parameter to itself and leave the field unset, and the compiler only warns about that. For start2 the bare start on the right side is meant to be the parameter, and that is fine because start2 took the second argument before as well; this.start is not assigned until the next line. I also need to check that nothing later in the constructor uses one of these names while meaning the field before it has been assigned. The lines just after the assignments call InitializeComponent and read the clipboard. The rest of the constructor body still needs a look.

For the rest I am picking names that describe the role, using romanized Japanese for some and English for others. The highlight colour becomes haikei (background). The item text becomes moji. The XmlTextReader becomes xtr and the read line becomes line. The tray flag becomes menu_hyojityu (menu showing), because its only job is to block the click handler from calling fo1.Show() while contextMenuStrip1 is open. For list_remove, mode fits better than something tied to one case, because the value picks between "selected items" (0) and "delete all" (1). The XML doc param tag has to be renamed along with it, or the name in the documentation and the real parameter name will disagree.

These are all locals, private members or constructor parameters, so callers pass positional arguments and should not need to change. I will still search the project for any named-argument calls to Form1 or list_remove. Every use inside each method has to be renamed together. That includes the rendering branches for both the regex and plain-text search, the loop condition and both Insert calls in the subtitle code, and the read loop, switch and finally Close in the XML loader. The comment in the finally block names the variable, so I will update it too.

I am not changing any logic here, including the comparisons, the loop bounds, the search_flag reset, or how the unique suffix is chosen. Mixing behaviour fixes into a rename would make both harder to review.

Verification mostly means a clean build with no new self-assignment warnings. After that I will do a short manual check. After construction, the tray icon, the start and kido flags and uc1 should be set as before. Removing selected items and removing all items should both still work. Loading an XML category file and a plain-text file should fill listBox1, listBox2 and the combo box the same way. Right-clicking the tray icon should open the menu and not the form.